When a player who previously used Play Games starts the game and their cloud save is older than what they do next, progress can be lost. For example, they buy a shop upgrade, go back, and press Play, and the coin balance should stay at what the purchase left. The game should also reconnect a remembered Play Games sign-in on a later start, and remember a disconnect across restarts.

The case I care about is a later start with the Play Games login remembered in prefs (gpgslogin is "1") but not yet signed in, plus a cloud snapshot that still holds 25 coins. The shop purchase works inside the panel: 25 becomes 15, the upgrade's price rises to 20, and a second click while short changes nothing. The risk comes afterwards. Leaving the shop and pressing Play probably triggers the reconnect or cloud sync. That sync should not treat the stale snapshot as newer and write 25 back over the 15 held locally. I still need to look at how the snapshot load decides which side wins, and at where the reconnect runs.

The fix has to respect the local save, and not just skip cloud loading, because the services test still needs a real reconnect. After a restart that test should log "[gpgs] reconnected: signed in" and show gpgs_on. After a Disconnect and another restart it should show gpgs_off, so signing out has to clear the remembered flag. The shop test should check V.getCoins() right after BtnPlay, and check coins and shop_enlarge after a restart. In the rules test, the gift-sending steps move before the disconnect, probably because disconnecting now signs the player out and changes what the gift button does.